A few small bits of clutter have built up in the news-row code and make it harder to read than it needs to be. SetFlagsForUrl keeps a boolean accumulator that only ever ORs a single result. One loop is preceded by an ArrayList that is constructed and then thrown away. In WriteHtml, the local holding the item attribute string is misspelled "atrr". The code should read cleanly while producing exactly the same HTML and the same flag results.

SetFlagsForUrl declares a bool f set to false, collects the rows for the URL with FindNewsRowsByUrl, does f |= News.SetFlags(...) once, and returns f. OR-ing false with a single value just gives that value, so the local adds nothing. I'll return the SetFlags result directly. The arguments stay the same: the rows, the FlagsColumn, and set and reset cast to int. The call order stays the same too, so the outcome does not change.

Further down, just before the loop over rows, there is a bare statement that builds a new ArrayList of rows.Length capacity and never assigns it. It only allocates an object that is immediately garbage. Deleting it cannot affect anything the loop does.

In WriteHtml, the local "atrr" is a typo for "attr". It holds a leading space, NewsItemAttributeName, "=", and the item id. It is used in the outer div and again on the anchor, and I need to rename both uses together so it still compiles. The string value is unchanged, so the generated markup is byte-for-byte the same.

I'm not adding new behaviour, so the thing to check is that nothing changes. A test should confirm that SetFlagsForUrl still returns true exactly when SetFlags reports a change and false otherwise. It should also confirm that WriteHtml still emits the item attribute on both the div and the link.